The land-use and gas worksheet controls refer to the current category, its code and its gas lookup under the "Drabebex" name. That name is unclear and does not match the IPCC terminology used for category codes such as "3.C.1.a". This makes the code hard to read and out of step with the rest of the project, which is moving to IPCC naming. The category, its code, the gas-by-code-and-worksheet lookup and related data columns should use IPCC naming consistently. The worksheets must behave exactly as they do today.

This control relies on the shared category in several places. On initialization it checks `ShrItems.DrabebexCategory.LandTypeConversionDataEmpty` and, if needed, calls `FillLandTypeConversionData`. It builds the gas combo by calling `Data4UC.MngGas.LoopAndExecute` with the index key "DrabebexCodeWS" and a `DrabebexWsIndex` built from the category code and `SharedItems.Instance.Worksheet`. It filters land-type rows against `LandTypeIdFinal`, treating -1 as "not defined", in which case item 4 is added. It also switches on `DrabebexCode` to pick the sheet label for cases like "3.C.1.a". None of this logic is wrong. The problem is that the naming is unclear and inconsistent with the IPCC vocabulary the category codes follow.

I'm doing a straight rename to `IpccCategory`, `IpccCode` and `IpccWsIndex`, with the index key becoming "IpccCodeWS". I'm not adding forwarding aliases or marking the old members obsolete. Aliases would leave two names for the same concept and would keep the confusion the rename is meant to remove.

The key is the risky part. The gas manager looks the index up by string, so the key passed here has to match whatever name the index is registered under. A mismatch probably only shows up at run time as an empty gas combo or a lookup failure, not as a compile error. I need to check the registration site and every other `LoopAndExecute` caller so they all change together. Several sibling worksheet controls make the same call and need the same edit. `Data4UC.SelectedDRABEBEXCategory` also becomes `SelectedIPCCCategory` wherever it is passed, for example to `Gas2F1Data`, `Gas2F2Data`, `FormGas2FData` and the `CrateEFParams` code property. A grid that hides the "drabebex_code" column needs "ipcc_code". That column name probably depends on the underlying table's schema, so I still need to check that the data source really exposes it. Some files also have stale `using` directives for the old namespaces, which need cleaning up.

Tests should confirm the behavior is unchanged. The gas combo should still list exactly the gases registered for the current code and worksheet. The "3.C.1.a" case should still produce the same sheet label. When `LandTypeIdFinal` is -1, the land-type list should still include item 4. When it is set, only that land type should be added and that id should be skipped in the other table. Conversion data should still load only when it is empty.